The comments in the severity level counter name enum members in a form the code does not use. They write NONE, LOW, HIGH and CRITICAL in capitals, and one says an unlisted value gives None "rather than Ok". The code itself uses eRecordSeverityLevel.None and PascalCase names. Anyone who searches for those names, or checks a comment against the enum, finds a mismatch and may doubt the comment. The comments should name the members exactly as they are spelled, with no change in behaviour.

In InitSeverityLevelCounter, the counter sets MinScale to 5, installs the severity formatter, and builds a CounterStressDescriptor with MidValue at threshold 2. It calls Update(eRecordSeverityLevel.None) and then sets MaxScale to 5. GetRecordSeverityLevelValue maps the record severity onto 1 to 5, and anything it does not list falls back to 1. The severity property later returns eSeverityLevel.None for values outside its cases. The code is correct. The comments around it describe these values as NONE, LOW, HIGH and CRITICAL, which is not how the enum members are spelled, and the fallback comment contrasts None with "Ok".

I only fix the comments. I do not rename anything. The enums live in CalnoRix.Common and are probably used widely, so renaming members to match the prose would be far more invasive and would gain nothing. I change the capitalised names to None, Low, High and Critical in every comment that uses them, including the summary on GetRecordSeverityLevelValue and the ResetForNewValue note. The "Ok" case needs more care. I believe the eSeverityLevel member meant there is Normal, but I need to confirm that name in the enum before writing it. Otherwise I would swap one wrong name for another. In the threshold comment I change only the names and keep the numbers 2 and 4 as they are.

Related comment cleanups in other files, such as a wording tweak on ConvertToAgentIdentityType, fit with this one, but they do not depend on it. No code path changes, so a successful build is the main check. If I want the documented behaviour pinned down, a test could assert that None and unknown values both give 1, and that unlisted values give eSeverityLevel.None.